The protobuf DTOs in com.ralbevel.ee.dto.pb, MemoryConfiguration among them, are still tied to the AlviRel.ProtoBufNet namespace. Their attributes, their IExtensible implementation and the GetExtensionObject plumbing all resolve through it. We want these contracts to build against the standard protobuf-net library, under its ProtoBuf namespace, so the project no longer depends on the AlviRel-branded namespace. The wire contract must not change. Field numbers, names, data formats, optional/Specified semantics and extension handling have to stay exactly as they are, so that messages stay compatible with existing peers.

MemoryConfiguration is a ProtoContract with four optional members. Field 1 is parent, an AAppComponentConfigObject. Field 2 is memorySizePollingIntervalInMinutes, using TwosComplement. Fields 3 and 4 are enableMemoryMonitoring and enableCacheFrameworkSizeMonitoring, both in Default format. The class implements IExtensible explicitly and stores extension data in an extensionObject field. Every protobuf reference goes through AlviRel.ProtoBufNet: the using directive, the fully qualified DataFormat values in each ProtoMember, the base interface, and the explicit interface implementation of GetExtensionObject. These fully qualified references are why the class can't just pick up a different library by changing the using line. They have to be rewritten too.

My approach is a straight namespace swap to ProtoBuf. I'm not adding aliases or a shim namespace that forwards to the old name. ProtoContract, ProtoMember, DataFormat, IExtensible, IExtension and Extensible all keep their names under ProtoBuf, so nothing else in the class needs to move. I'll keep the global:: qualification where it already appears, which avoids any clash with similarly named types in com.ralbevel.ee.dto.pb. The field numbers, the Name strings, the IsRequired = false flags and each member's DataFormat stay exactly as they are. The nullable backing fields with their Specified/Reset pairs stay untouched too, so "unset reads as default" behaves as it does now.

The same rewrite is needed in every sibling DTO: ActivityTraceEventData, ServiceEndpointDefinitionsWrapper, BTEventData, DiagnosticSessionEventData, MachineEventData and the others. Some of those use partially qualified AlviRel.ProtoBufNet names without global::, including in the explicit interface name and the call to Extensible.GetExtensionObject, so a search limited to the global:: form would miss them. The project's package reference also has to point at protobuf-net, and I need to check that no runtime model setup or serializer call elsewhere still names the old namespace.

One edge case is whether the explicit GetExtensionObject signature still matches the interface in whichever protobuf-net version we pull in; I should confirm that. A test should round-trip MemoryConfiguration with each optional field set and then unset. It should check that the Specified flags survive, that an unset interval comes back as 0 with memorySizePollingIntervalInMinutesSpecified false, and that the bytes match those the old serializer produced for the same object.